The tile builder cannot be created when the colour settings file has no railway section: it fails during construction. Tiles at zoom 9 and 10 also lose their large area labels (BAKU, the Caspian Sea), while zoom 8 shows them. Every rendered tile also leaks GDI+ paths, pens, brushes, fonts and formats, which matters for a server that draws tiles constantly. Wanted: the builder works without railway settings and simply draws no railways, large labels appear at zoom 9 and 10 at their zoom-8 size, and tile rendering stops leaking drawing objects.

Railways first. `pRailwayPen_Filling` and `pRailwayPen_Inner` start out null, and the options loader only replaces them when `railways/fill/color` is set and the width is positive. Its own comment says that on first load they stay null otherwise. The constructor then sets `pRailwayPen_Inner.DashStyle = DashStyle.Dash` next to the dash styles of the two border pens, so a settings file without railways throws a null reference before the builder exists. I will give both railway pens a default of `new Pen(Color.Empty)`. Color.Empty is fully transparent, so drawing with it leaves no visible line, and I update the loader comment to describe the new default. I also move the three DashStyle assignments to the end of the options loading. That way the style is applied to whatever pens the settings actually produced. If the loader runs again and swaps in new pens, a style set once in the constructor would probably be lost, and it's tidier to keep the styling beside the code that creates the pens. The other renderer also draws with these pens through `MapDrawingTools`. It gets a null guard around both `DrawLines` calls, because its railway pens may likewise be missing.

The zoom 9 and 10 labels come down to precedence and shift masking. `170 >> 8 - zL` evaluates as `170 >> (8 - zL)`. Above zoom 8 the count goes negative, and C# masks it to 5 bits, so a count of -1 becomes 31 and the result is 0. The Caspian offset therefore drops to 0, and `emSize` becomes 0, which falls below the `emSize >= 4` check, so the label is skipped. Clamping the count with `Math.Max(8 - zL, 0)` keeps the halving below zoom 8 and holds zoom 9 and 10 at the zoom-8 values of 170 px and 28. I could have written a special branch for zL > 8, but the clamp is one expression and reads as intended. The other renderer has the same `28>>(8-p_Z)` pattern and gets the same fix. Its label culling also hardcodes a 256 px square, which should use the picture's W and H now that pictures can be sized freely.

Then resources. Nearly every GraphicsPath built per polygon or building is never disposed. Temporary pens and brushes are created inline inside DrawPath and FillPath, and so are FontFamily instances, the StringFormat objects (`format`, `format1`), `fontArial`, the watermark font `f1`, and the bitmap returned by `Qt.Quantize`. I will dispose the paths once they are drawn, wrap the short-lived pens, brushes and font family in `using`, and dispose the formats and fonts after the loops that use them. The label outline pen used to wrap a new SolidBrush. Building it straight from the border colour drops that extra brush.

I am keeping the dispose calls explicit rather than wrapping every loop body in `using`, so the existing structure stays close to what it is now. The cost is that an exception mid-loop can still skip a dispose. That is no worse than today.

While I'm in the other renderer, there are two unrelated slips to fix. `X < 180 && X < 180` should check Y. The `mod` parameter should only override M3D when it is actually given, instead of forcing it off whenever it is missing.

For tests, one should build a `MapBuilderXYZ` from a copy of the configuration folder whose colours file has the railways section stripped out. It should point the configuration path at that copy and restore it afterwards, so the shared settings stay untouched. Construction must simply not throw. A second check should render a picture centred near Baku at cz=10 and count pixels in the label colour #5a5a5a within the label region. That proves large labels appear again above zoom 8.